The stock query that checks other branches has two problems. First, when it checks branch pricing, it accepts any price row for the item at that branch, even when the row belongs to a different supplier than the one being queried. Second, it throws an error when the branch has no branch info record, for example the default "0000" branch. The query should only match price rows for the requested supplier. A branch with no info record should simply get no direction range instead of failing.

Right now the branch-price filter passed to exprs only checks that a t_pc_branch_price row exists with the first four characters of branch_stock as its branch_no and the matching item_no. It never looks at the supplier. An item priced at the branch under a different supplier still passes, so the result can include stock for items that do not belong to supplyNo. I want the price row's supcust_no to equal supplyNo. When supcust_no is null, I fall back to the item's main_supcust, since a price row without a supplier probably means the item's default supplier. Requiring an exact supcust_no match would wrongly drop those rows.

The second problem is branchInfo. It comes from FirstOrDefault on t_bd_branch_info and is dereferenced with no null check in both the central and the non-central branches. The current comment only warns that the row must exist. For "0000" it may not exist. I prefer null-conditional access on trade_type to an early return or a thrown error. A missing row then compares unequal to "0", "2" and "3", so range stays empty and no direction filter is added. That already matches what happens for unrecognized trade types. I'll rewrite the comment to say this.

Tests should cover three things. A branch price row with a different supcust_no excludes the item. A row with a null supcust_no matches when main_supcust equals supplyNo. A branch prefix with no t_bd_branch_info row runs without error and leaves range empty in both the central/area path and the non-league path. I still need to check that the null-coalescing expression translates correctly in the LINQ provider.